Tasks can be added, reset or queued for Maya preprocessing while the client is partway through a pass over its task list. The locks meant to guard the shared task list and the Maya preprocessing table do not actually keep threads apart. The list can change mid-pass, and the table can get duplicate or lost entries. Separately, when zipping a flagged Maya asset fails without raising an error, the client retries the same asset at once, forever, and reports nothing. Access to the shared task state should be properly serialised, and a failed zip should be reported and handled like any other failure.

Every lock around the shared task state in this class is written as lock (new object()). Each pass creates a fresh object, so no thread ever waits on another. The existing comment says as much: the lock does not serialise access to MayaAbundants or ClientTasks. Several paths still run side by side. The submission loop walks CustomerInfo.ClientTasks by index. New upload tasks and auto-download tasks are appended to that list. ResetDownLoad searches it with Find on OldTaskCode. Maya-flagged tasks are added to MayaAbundants after a ContainsKey check. A list can change length under an index loop, and two threads can both pass ContainsKey and then both call Add.

The fix is one shared lock object that every one of these places uses. The code already points to it: the submission pass in DoTask iterates CustomerInfo.ClientTasks, and that is the collection most of the other sites change. I could add a dedicated static lock object, but locking the list itself means the pass and every insertion agree on the same monitor. It also ties the lock to what it protects. I will route the two MayaAbundants insertions through the same lock. That makes the dictionary update and the task-list pass mutually exclusive, which is stronger than needed but simple and correct. Monitor locks are re-entrant, so if any of these sites runs on a thread that already holds the lock, for example from inside the DoTask pass, it does not deadlock. I will reword the comment at the first site to say that the task list is the lock DoTask holds for its pass.

There is one risk. If CustomerInfo.ClientTasks is ever reassigned to a new list, threads could end up locking different objects. I still need to check where it is set. I also need to check any other code that reads or writes ClientTasks or MayaAbundants outside these blocks, such as the Remove call on MayaAbundants in the Maya preprocess. Code that touches these collections without the lock is probably still open to the same races.

The second problem is in MayaAbundantPreprocess. The while loop runs until no asset carries CONSTANT.MAYAABUNDANTFLAG. When the zip call succeeds, the asset's ExProperty becomes CONSTANT.NEEDUNZIPPACKAGE. When it returns false, nothing changes and the loop picks the same asset again immediately. That is a tight spin with no log of why, and the comment describes exactly this behaviour. I will make a false return throw an exception carrying outMsg, so it takes the same path as a zip that throws. The enclosing handler probably logs it and decides on a retry with whatever pacing it already uses. I should confirm what that handler does before relying on it. The loop comment needs updating to say that a false result is a failure, not a silent retry.

Two edge cases matter here. First, outMsg may be empty on some failures, so the exception message could be blank; that is still better than spinning. Second, throwing leaves the asset flagged, so a later pass will try it again. That matches how an exception from the zip already behaves.

Tests should check three things. First, concurrent appends to ClientTasks during a submission pass are not interleaved with it. Second, two threads queuing the same Maya task ID leave one MayaAbundants entry and no exception. Third, a zip that returns false with a message leaves MayaAbundantPreprocess through the exception path carrying that message, instead of looping on the same asset.